The offline recognition code no longer builds against the updated shared libraries. The rejection-code enumeration has had its members renamed, so the codes used when reading a dictation's audio information fails, and when its sampling rate is out of range, no longer resolve. The bare reference to the system settings that decides whether the app runs in the author role also fails to resolve as it stands. I want this part of the code to compile again and to behave exactly as before: the same profile selection for authors, the same rejections, and the same meaning for each rejection code.

Today this code does two things that depend on shared types. First, when it picks a Dragon profile, it checks `SystemSettings.AppType.I.IsAuthor` together with `isUseSpecificDragonProfileForOfflineRecognition`, and it does this in two places. Second, when it checks a dictation file, it throws `RecognitionRejectException`. It uses `RecognitionFailedDueToDictationFileConversionFailure` when fetching the audio info throws or returns null. It uses `InvalidSourceSamplingRate` when `SamplesPerSec` is below 11000 or above 99000 (.m4a files skip that check). The shared `RejectionCode` members now have new names: `OFFLINE_RECOGNITION_REJECT_REASON_CONVERSION_FAILED` and `AUDIO_FILE_SAMPLING_RATE_IS_INSUFFICIENT`. The unqualified `SystemSettings` probably now clashes with another type or namespace of that name closer to this namespace.

The fix is mechanical. I qualify the settings reference as `Common.SystemSettings`, which resolves through the enclosing `ValdeZa.SpeechExec` namespace to the same `AppType` singleton. I also switch each rejection to the renamed member that carries the same meaning. I could add a using alias, but that hides the ambiguity for the next reader. The adaptation code next to this file takes the same approach by prefixing with `Common.`, so I follow it for consistency. The new sampling-rate code reads as "insufficient", but it is also raised for rates above the upper bound. I keep the mapping as it is rather than inventing a second code. Whether callers and UI text still fit that name needs a look.

Other users of the renamed enums, such as the `enDictationState` renames in adaptation, have to move together with this file. Anything that maps rejection codes to messages probably needs checking too. Tests should pin down a few cases. Null audio info and a throwing audio lookup should both reject with the conversion-failed code. Rates of 10999 and 99001 should reject with the sampling-rate code, while 11000 and 99000 should pass. An .m4a file should skip the range check. The author branch should still return the configured profile.